Files in the Comun.Historial namespace, and many sibling files across Comun (Facturas, Expedientes, Clientes and others), carry a lot of using directives they no longer need. Examples are Controles.Airbag, Comun.MoviLine, Comun.VideoConferencia and Modelo.HistoriaClinica. This clutter hides each file's real dependencies and ties it to namespaces it does not use. The using lists should be pruned to what each file actually references, with no change in behaviour.

At the top of this Comun.Historial file, the using list still pulls in a long run of namespaces. These include Controles.Airbag, Globals.Constantes.NombresTablas, Comun.MoviLine, Modelo.Logica.MoviLine, Modelo.Virtual, Modelo.Factorias.Programacion, Modelo.Enums, Comun.Email, Comun.PlantillasAgenda, Modelo.Serializacion.SerializarPlantillas, Comun.VideoConferencia and Modelo.ModelosExtendidos.AccesoDatos. My plan is to keep the ones the body probably relies on, such as Modelo.Servicios, the plantillas and adjuntos services, Modelo.Gestor and Comun.Clientes.Auxiliar, and drop the rest. I am doing the same sweep in the other Comun files at once, because it is the same kind of cleanup.

The main risk is an extension method or type that is resolved only through a namespace I drop. That kind of breakage shows up only when the project compiles, so I check it by building rather than by reading the code. The blank lines left behind are harmless. There is no runtime behaviour to test. What matters is that the whole solution still compiles with no new errors, and that forms in the history area behave exactly as they did before.